The RPC session's liveness check can block indefinitely, or throw, when the routing service stops answering. Reading it should never hang or raise. If the status call has not succeeded within a bounded wait, the session should simply report that it is not alive, so callers can detect a stuck service and recover.

The IsAlive getter currently calls ServiceClient.MethodInvoke and reads token.Result directly. Result waits for the status call to finish and rethrows any fault. A service process that is suspended, not dead, leaves the caller blocked with no upper bound, and a faulted call surfaces as an exception instead of false. The later check of token.IsCompleted adds nothing, because Result has already waited. I will race the token against a fixed delay with Task.WhenAny and wait on that, keeping the limit in a static StatusTimeout of five seconds. After that I only read Result when IsCompletedSuccessfully holds. That covers three cases: a task still running, a faulted one and a cancelled one all give false, and reading Result can no longer throw. I prefer this to wrapping the read in try/catch, because a catch would still leave an unbounded wait.

A still-running token is simply abandoned. It probably completes or faults later with nobody observing it, which seems acceptable for a status probe. The test should SIGSTOP the service process and read IsAlive on another task. It should then assert that the read returns within a generous margin (20 seconds) and yields false, and it should SIGCONT the process before killing it.